When two SR/ACR reconnect requests for the same session arrive at nearly the same time, both can get past the "reconnection already in progress" guard and start a reconnect. Only one reconnect per session should run at a time, and the duplicate should be logged and dropped.

The handler first asks `_activeReconnections.ContainsKey(SessionId)`. Only after that does it call `TryAdd` as a separate step, and it ignores that result. The existing comment admits the gap: two callers can both see the key missing, and both go on. The loser's `TryAdd` fails, but nothing acts on it. The fix is to make the check and the claim one step. `TryAdd` on the concurrent dictionary already does both, so its return value becomes the guard. A failed add means another request owns the session, so I log the same trace and return. A lock would also work, but it adds a second synchronisation mechanism next to a collection that already gives this guarantee.

The related `ProcessReconnectRequest` gets the same treatment. There, a losing request must also not clear a marker it never set, so the `finally` removal only runs when this call registered the entry. In this handler I still need to check where the entry is removed. Removal should happen only on paths that actually claimed it. A test should run two concurrent calls with one `SessionId` and assert that exactly one proceeds. It should also check that different sessions do not block each other, and that the marker survives while the winner is still in progress.